In ProcessStubbedMethods, the loop variable over Annotations.StubbedTokens is called `method`, but it is a key/value pair of a token and a StubAction, not a method. Expressions like `method.Key` and `method.Value` mislead readers. I want clearer naming there and no change in behaviour.

Today ProcessStubbedMethods iterates the StubbedTokens entries whose key is a MethodDefinition and calls each entry `method`. It reads `method.Key` for the marked check and the cast, and `method.Value` to compare against StubAction.IfNotUsed and StubAction.Always. The real method only exists after the cast, as `stubMethod`. Having both `method` and `stubMethod` invites confusion about which one is the definition.

I'll rename the loop variable to `stubbedToken` so it describes the pair it holds. I won't deconstruct the pair or cast up front: the early `continue` checks only need the key and value, and keeping `stubMethod` as the single typed variable leaves the logic untouched. The rename touches only this loop. The sibling renames across the steps follow the same intent and don't depend on this one. There is no behaviour to test beyond confirming the build and the existing stubbing tests still pass.